Several small misbehaviours in the autosampler and dilution parts of the spectrometer GUI need fixing. Clicking the type cell of a probe already marked as Probe does not cycle it back to Specimen the way a Nothing entry does. A failed vertical-position read still leaves the read/write value controls enabled. Automatic start enters measurement mode even when no parallel could be found to start. Keeping dilution Cmin within the allowed ratio of Cmax checks and adjusts against the wrong limit. Each should behave consistently.

In the cell-click handler for ColumnType, a probe whose type is Nothing becomes Specimen, and a Specimen moves on along the cycle. A probe of type Probe has no matching case in that first branch, so it probably falls through or gets stuck instead of wrapping back to Specimen. I'll treat Probe like Nothing in that first condition, which closes the cycle. In buttonReadVerticalPosition_Click, SetReadWriteValueAllowed(true) runs after the try/catch, so the controls are enabled even when AutoSampler_GetVerticalPosition throws and numReadValue holds nothing meaningful. I'll enable them only on success and explicitly disable them in the catch.

In the auto-start path, StartAutoCurrentProbe only runs if FindCurrentParallelForStart succeeds, yet MeasurementMode_Start is called regardless. That can leave the GUI in measurement mode with nothing running. Moving the call inside the success branch keeps mode and activity in step. GUI_UpdateAll still runs afterwards in both cases.

The dilution check computes cmin_for_cmax as numDilutionCmax.Value divided by minimalCminForCmax. When Cmin exceeds it, the code currently compares numDilutionCmax.Minimum against cmin_for_cmax and derives Cmax from Cmax's own Minimum. That mixes up the two controls. The question that matters is whether the needed Cmin would fall below numDilutionCmin.Minimum. If it would, Cmax has to rise to numDilutionCmin.Minimum times minimalCminForCmax. The else branch stays as it is. Tests should cover a Cmax small enough that the required Cmin undershoots Cmin's minimum, and a failed position read leaving the controls disabled.